The traced envelope of partial chords skips the last chord. The loop walks the chords and keeps each crossing with the chord that last produced one, but the final chord is never tested. With exactly two chords the result has no intermediate point, and with more chords the last bend is lost, so the polyline cuts a corner. Every variant of this routine in this command should test all chords up to and including the last, so the drawn outline follows the real envelope. The same loop in the GarvaVex namespace needs the same correction.

In each variant the code starts with lineaTest set to lineeParziali[0]. It then loops with j running from 0 while j is less than lineeParziali.Count − 2. Each pass intersects lineaTest with lineeParziali[j + 1] using Intersect.OnBothOperands and collects the hits in punti. The comment says the loop keeps the crossing of each chord with the last chord that produced a crossing, which traces the envelope. That comment also admits the defect: the bound never reaches the last chord.

The cause is simple arithmetic. With the bound Count − 2, the highest j is Count − 3, so the highest index tested is Count − 2 and lineeParziali[Count − 1] is never intersected. With two chords the loop body does not run at all. The fix is to loop while j is less than Count − 1, so j + 1 reaches Count − 1. That is still a valid index, so there is no out-of-range risk. Nothing else in the loop body needs to change: the intersection call, the advance rule, and how punti is read stay as they are.

I could special-case the last chord after the loop, or add the final crossing by hand. That would copy the intersection logic once more in a file that already repeats this loop many times. Widening the bound is the smallest change that matches what the comment says the loop is meant to do. The same loop appears in two places in each of four blocks, roughly near lines 236, 271, 579, 607, 842, 870, 1088 and 1116. I change all eight so the variants behave alike. I also rewrite the explanatory comment, because its note about two chords yielding no intermediate point would become false. The matching loops over lineeVis in the GarvaVex namespace get the same bound change, and the comment there about "one or two lines" becomes "one line". Any other copies of this pattern in the project probably need a look too.

Edge cases: with one chord, Count − 1 is 0, so the loop still does not run and only the ends are kept. With zero chords the bound is −1 and the loop skips, but the earlier read of lineeParziali[0] would already fail. That case is probably guarded upstream, and I want to confirm it rather than assume it. If the last chord does not cross lineaTest, it is simply passed over, as any non-crossing chord already is. The output then matches the old result for that input.

There is a subtle point after the loop. The code probably appends the end of the last chord. If the last chord now contributes a crossing, that crossing comes before the endpoint, which is the correct order. Still, I want to check that nothing after the loop relied on lineaTest never being the final chord.

A test should pin down four cases. Two crossing chords should now produce an intermediate point between the start and end. For three or more chords where the last crosses the current lineaTest, the final crossing should appear in the output. A single chord should still yield only its two ends. A final chord that does not cross should be skipped without an exception.